The blank bitácora rows written for Artículo 69B must keep the exact labels "DOF69B" and "NOTIFICACIONES69B". Reports and history lookups match on those strings, and several shared enums are now getting alias names. Labels that drift would leave rows unmatched.

When the article is Articulo69B, InsertarRegistroVacioBitacora writes three empty rows: one with the literal "69B" and two with labels built from CLS_Enums_Info.ArticleType.DOF69B.ToString() and NOTIFICACIONES69B.ToString(). Other code compares stored Articulo values against those same names to choose the "DOF", "NOT" or "SAT" prefix. Aliases are being added to several enums in CLS_Enums_Info, such as Sat = AuditaNET and Correo = Guardata. Enum.ToString on a value that has more than one name does not promise which name it returns. Any member that shares a value with an alias could then produce a different label, and the comparisons would quietly fail.

I'm switching these calls to nameof. It gives the declared member name as a compile-time constant and still breaks the build if the member disappears, which a hardcoded "DOF69B" would not. The text stays the same as today, so existing rows still match. The same change goes into the history verification code, the report prefix checks and the Excel export. A test should check that the rows written for Articulo69B carry exactly "69B", "DOF69B" and "NOTIFICACIONES69B", and that the report maps them to "SAT", "DOF" and "NOT".